In this lobby box component, several names give no clue to what they are. The material field is called `m`. The coroutine that steps Black or Alpha toward a target is called `Foo`. The public method that builds the transition coroutine for a requested `BoxState` is called `GetE`, and the local in `To` that holds its result is `baseE`. Anyone reading or calling this code has to trace each body to learn what it does. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same.

The class owns a single `Material`, stored in `m`, which it creates in `Awake` from the "Velvovex/LobbyBoxShader" shader and assigns to the renderer. The `Black` and `Alpha` setters push values into it. `Update` writes the position to it each frame, and the strategy-state code near the end writes the textures, matrix and position. `Foo` is a coroutine. It reads a value through a getter, steps it toward a target once per frame, snaps to the target, and calls an optional finish callback. `GetE` picks which value to fade, and in which direction, based on `currentState` and the requested state, and returns null when nothing needs to change. `To` cancels any running fade, calls `GetE`, awaits the result as a UniTask, and then commits `nextState`.

Nothing here is broken. The problem is only how the code reads. `Foo` is a placeholder name, `GetE` and `baseE` hint at an enumerator without saying what it is for, and `m` is hard to search for. The doc comments already describe a fade: "Steps the value toward the target" and "Returns null when no fade is needed". So the names should match that wording. I'll use `material` for the field, `Fade` for the coroutine, `GetFade` for the builder, and `fade` for the local in `To`.

I thought about a broader cleanup. `stA`, `extra`, and the way `GetFade` sets the other value right away before returning the coroutine could all be tidied. I'm leaving them alone so this stays a pure rename that is easy to review and carries no risk of changing behaviour. I'm also leaving the stray trailing whitespace after the `_Cull` call, so the rename touches only identifiers.

`m` is private, so every use is inside this class: the property setters, `Update`, `Awake`, and the texture and matrix block. Every one of them has to change, or the class won't compile, which at least means a missed spot can't go unnoticed. `Foo` is private too, and is used only in the six branches of the state switch. `GetE` is public, so other scripts may call it by name. I still need to search the rest of the project for callers and update them with the rename. Unity serialization is not a concern here. The field is not marked `[SerializeField]`, and since it is private Unity won't serialize it, so no saved scene or prefab data refers to `m`.

A few edge cases need to keep working unchanged. `GetFade` must still return null when `currentState == state`, and `To` must still return early on null without creating a `CancellationTokenSource`. `Fade` keeps its documented rule of not calling finish when the value already equals the target. The cancellation path still relies on `SafeCancel` to settle the state when a fade is interrupted. None of these conditions change, because only identifiers move.

Existing behaviour tests should pass without edits, apart from any that call `GetE` directly, which need the new name. Worth pinning down: `GetFade` returns null for the same state. A transition from Black to Cubemap drives `Black` to 0 while leaving `Alpha` alone. A transition from Cubemap to Clear sets `Black` to 0 at once and fades `Alpha` to 0. After `To` completes without cancellation, the material's black and alpha properties match the property values.